The startup code logs through a logger name that is not the program's own. The single-instance check, the language loading and the .NET check should log through the project's logger, so that startup builds and its messages land in the same trace output as the rest of the tool.

Three places in startup call CalvaVanDebug.Log. The first logs "StandAloneTool is already exist." when the global mutex shows another instance is running. The second logs an exception from loadLanguage. The third logs an exception from the .NET check before it returns false. I am adding a small static logger, CAVerDebug, and pointing all three calls at it. It writes one line to Trace and prefixes it with the caller's type and method name, taken from StackFrame(1). A name-for-name swap is enough here because the call shape stays the same: a format string plus params. The exception arguments still fill {0} through string.Format. The mutex message has no braces, so formatting it with no arguments is harmless.

Other files probably still call the old name, and they need a look so nothing is left behind. One caveat: if the JIT inlines a caller, the caller prefix from StackFrame(1) can be wrong. A test should attach a Trace listener, make the .NET check or language load throw, and assert that one line appears with the caller prefix and the formatted exception text.